Two fields in the ResourceManagment code are both called `_temp`. One is the static slot that carries a bundle from the load callback back to the synchronous `Load`. The other is the scratch set of an item's own assets inside `EnqueueAssets`. The name says nothing about either role. I want both renamed to describe what they hold, with no change in behaviour.

The static `Load(String name)` pushes `EVENT_LOAD_BUNDLE` through `CommandsStreams.Main` with `OnLoad` as the callback. `OnLoad` stores the bundle in `_temp`. `Load` then reads `_temp`, nulls it and returns it. This only works if the command stream runs the callback synchronously. In the other class, `_temp` is a reusable `HashSet<string>` that `FillFight`, `FillSkin` or `FillUnit` fill with the item's direct assets. It is then walked to gather dependencies and merged into `_dependencies`. Both fields are named after their temporary lifetime rather than what they contain, so a reader has to trace the code to learn what each one holds.

I'm renaming them to `_loadedBundle` and `_itemAssets`. I'm not changing the handoff mechanism itself, because that is a separate behavioural question. The clearing order, the null reset after reading and the comment about scratch sets stay as they are. Both fields are private, so I only need to check for other references inside their own classes. Existing load and enqueue tests should pass unchanged.